The period-type handling for cloud/KSeF load parameters branches on the bare numbers 1, 2 and 3. This hides which period mode each branch clears, and it makes it easy to drift out of sync with the identifiers the rest of the DAL uses. The switch should refer to the period kinds by name: last days, period, and specified period. Behaviour must not change.

The method switches on sodCloudLoadParameters.PeriodType.GetValue() and clears the fields that do not apply to the chosen mode. Case 1 nulls LastDays, PeriodFrom and PeriodTo. Case 2 nulls PeriodFrom and PeriodTo. Case 3 nulls Period and LastDays. The literals carry no meaning, so a reader cannot tell that 1 means "days", 2 "period" and 3 "specified period" without looking elsewhere. At the same time PeriodType on SodCloudLoadParameters moves from MetadataEnumField to MetadataField<int?>. I want the switch to use the KSeFLoadPeriodType identifiers from the ENMD identifiers namespace, along with the DAL extensions namespace. They are probably integer constants, since they have to match against the int value coming out of GetValue().

Each named constant must equal the old literal: Days 1, Period 2, SpecifiedPeriod 3. Otherwise the wrong fields get cleared. Because GetValue() now comes from an int? field, I need to check how the extension handles a null PeriodType. No case in the lines I have matches an empty value, and I don't want that to suddenly throw or hit a different branch. A test should set each period type and assert exactly which fields end up null. It should also cover an unset PeriodType.